When the list is opened with an item already selected, the filtered combo always has filtering switched on afterwards, even if filtering had been turned off on purpose beforehand. Opening the list should leave the combo's filtering setting exactly as it was before.

When NotComboListView has a selected item, the code turns off FilteredCombo.AllowFilter, empties the text and calls RefreshFilter so the full list shows and ScrollIntoView can find the item. Afterwards it unconditionally sets AllowFilter to true. That is the bug. If a consumer or another code path had set AllowFilter to false, merely opening the list silently flips it on. From then on, typing starts filtering when it should not.

The fix is to capture AllowFilter into a local before forcing it off, and restore that value instead of true. It has to be captured before the assignment to false, or it always reads false. I keep the temporary disable as it is, since the full list must be visible for the scroll to work. I also update the comment so it says the previous setting is restored rather than that filtering is switched back on.

A test should open the list with an item selected, once with AllowFilter false and once with it true, and check that it ends with the same value each time. It should also check that the selected item is still scrolled into view.